The UI panel scripts reach the audio manager and game root through the verbose `Singleton<AudioMgr>.Inst` and `Singleton<GameRoot>.Inst` form. This makes button handlers noisy and harder to read. They should use the plain `AudioMgr.Inst` / `GameRoot.Inst` style instead, with no behaviour change.

In LevelDetailUI, `LevelOnClick` and `CloseOnClick` call `InitUIAudio` and start the scene-loading coroutine through `Singleton<AudioMgr>.Inst` and `Singleton<GameRoot>.Inst`. The same generic-qualified pattern appears in SelectLevelUI, MenuUI, GalleryViewUI and OptionsUI. Since AudioMgr and GameRoot probably derive from `Singleton<T>`, `Inst` can be reached through the derived type name, and it resolves to the same static member. So spelling out the generic base only adds noise. I'll switch every call site to `AudioMgr.Inst` and `GameRoot.Inst`. I won't cache the instances in fields or add helper wrappers, because a plain rename keeps the lookup timing exactly as it is now.

This only holds if both classes really inherit `Singleton<T>` with themselves as T. I need to check that. If either one got `Inst` some other way, the shorter call would not compile, or could bind to something else. All the edits are textual, so the sound names, the pitch-randomised switch sound, the volume assignments and the loader callbacks stay the same. The check is that everything compiles and that clicking through the menus still plays the same sounds and loads the same screens.